The scene-spawning part of the script no longer lines up with the rest of the class. It still calls helpers and reads scene-parameter properties under names that have since been renamed elsewhere, so the project does not build. Bring this code back in line with the current names without changing what scenes do at runtime: who spawns, how many, what they carry and in what order. Code that checks which profile a reference points to also needs a shared way to match a profile's reference name, ignoring case and surrounding blanks.

Right now this part of the partial class picks a spawn path in StartScene. There is one branch for scenes that need transport and another for point scenes. After that it builds the scene state, attaches allies and maps actors by id. The crowd-driven path reads the two side sizes from the scene parameters and clamps each to at least 1, because each side always has its leader. The team-spawn routine gives leaders and allies their loadouts and hands a pistol with 60 rounds to any team B member that lacks a scene weapon. It then spawns a vehicle and only afterwards clears everyone's tasks. None of that logic is wrong. The trouble is that it calls TrySpawnActorScene, TrySpawnGangAttack, AttachSceneAllies, IsArmedForScene and SpawnPlayerMixedVehicle, and it reads ActorCountA and ActorCountB. The rest of the class is moving to a different naming, and the sibling files are being updated at the same time. For example, the slot dispatcher now calls StartScene directly, and positions and headings go through GroundPosition and NormalizeHeading.

So the fix here is to rename call sites, not to redesign anything. Transport scenes go through TrySpawnScene and point scenes through TrySpawnPointScene. Allies come from SpawnSceneAllies, the armed check becomes IsShooterPed, and the vehicle comes from TrySpawnVehicle. The side counts come from GroupCountA and GroupCountB. I also need to update the comment in the crowd path that points readers to the allies helper, or it will name a method that no longer exists. The signatures here probably refer to the parameter type as SceneParams. Rather than spelling out InteractEngine.GTA.MainMenuSelection at every use, I'll add a using alias at the top of the file so those signatures resolve without touching each one.

I could have put thin forwarding wrappers under the old names. That would keep this file untouched, but the class would end up with two names for every helper, and the old ones would drift. Renaming the call sites keeps one vocabulary across the partial class, and the compiler will catch anything I miss.

The reference-name helper belongs here because profile matching needs one consistent rule. A blank or whitespace-only RefName must never match. Otherwise a whitespace-only reference name would match an empty reference, and a null one would throw on Trim. The stored name is trimmed and compared with OrdinalIgnoreCase, so "  Foo " matches "foo". The reference argument itself is not trimmed, so callers have to pass a clean value. Making the helper static and private keeps it a pure string check with no script state.

Edge cases I must keep exactly as they are. Null scene parameters still give counts of 1, and explicit zeros or negatives also clamp to 1. The pistol grant stays conditional on the shooter check for both leader B and each ally, and it still logs through the existing string resource. The vehicle must still spawn before ClearTasksOfAll, so nothing starts acting before the scene is fully placed. The spawnSuccess early return after the branch stays in place.

Beyond a clean build, tests should cover a few things. The counts should clamp for null, zero and positive parameter values. The matching helper should reject null, empty and whitespace names, match regardless of case and surrounding blanks, and reject near misses. Team B peds without a qualifying weapon should still end up with a pistol and 60 rounds. I still need to confirm that every renamed callee exists with the same parameter order, especially the out parameters on the two spawn methods.